The box-versus-plane location query no longer builds against the reworked native bridge, whose integer-returning entry points now hand back a wider value. It should compile again and keep returning the same location result, so callers checking where a box lies relative to a plane are unaffected.

The method copies the box and the plane into unmanaged buffers and puts the tolerance in the extra slot at byte 48. It then stores the result of DgPi.DgPi_Int_Ptr1_39 in an int, frees both buffers and casts the int to SurfaceVsSurfaceLocation_DG. Elsewhere, callers of the same family now hold results in a long, and a window handle is passed through ToInt64, so these entry points probably return a 64-bit integer now. The implicit assignment to int then fails. The file probably also needs the TELTALIA namespace imported to resolve the bridge as it is now arranged.

I'll narrow explicitly with an (int) cast at the call and leave the rest alone. I could widen res to long and cast that to the enum, but keeping an int matches the enum's underlying type. The native side returns small location codes, so narrowing loses nothing. A test should run boxes wholly on each side of a plane and one crossing it, check each enum value, and confirm that the tolerance is still honoured near the boundary.